The private helpers behind the variant arithmetic operators have names that do not line up with the rest of the variant code. Most carry a plural type suffix (Doubles, Decimals, Int64s, UInt32s and so on), while the typed conversions they sit beside use the bare type name (ToDouble, ToDecimal, ToInt64). Two negation helpers are named for what they do not do: one mentions Boolean, one says Integer. I want each helper named after the single type it computes in, so that the widening fallbacks read clearly. Behaviour must not change.

Right now every arithmetic operator is a ladder of typed helpers. AddInt32s tries the Int32 sum and, if that throws, stores the exception in Elrevia.Delphi.Units.System.sj, calls AddInt64s, and clears sj afterwards. AddInt64s falls back to AddDecimals, and AddDecimals falls back to AddDoubles. The unsigned path runs AddUInt32s, then AddUInt64s, then AddDecimals. Subtract, Multiply and Divide follow the same shape. For strings, the dispatch on VarType sends types 8 and 22 on either side to AddStrings. The logic is fine. The names are the problem. The plural suffix reads as if the helper takes a collection, and it does not match ToInt64, ToDecimal and the other converters these helpers call.

The two negation helpers are worse. NegateOrBoolean declares a double LResult and probably does its work as a double, so the Boolean in its name says nothing useful about it. NegateInteger also declares a double LResult. Judging by where it sits, it probably serves the unsigned 64-bit operand, which cannot be negated inside its own type. I want to read both bodies before I settle the new names. NegateAsDouble and NegateUInt64 are what I expect to use, so that someone reading the dispatch can tell which branch handles which operand type.

I will do a straight rename to the singular type name: AddDouble, AddDecimal, AddInt64, AddUInt64, AddInt32, AddUInt32, AddString, and the same pattern for Subtract, Multiply and Divide. I am not going to merge the ladders into a generic helper or a table of delegates. The code sets and clears sj around every fallback call, and that pattern should stay visible in each helper. Folding it away would change how the fallback exceptions flow, and this task is only about naming.

Every call site has to move along with its declaration. That means the string dispatch in the Add operator and each catch block that calls the next rung of its ladder. The comment in DivideInt32s says the zero test lives in DivideDoubles, so it needs to name DivideDouble instead. VariantHelper is a partial class, so other parts of it may call these private helpers by their old names. I need to search the whole project for each old name, including the callers of the negation helpers, which probably sit in the unary negation operator. Anything I miss will be a compile error rather than a silent fault, which makes this easy to check.

There are no new edge cases, because no logic changes. The cases I care about are the existing ones that depend on the ladder being wired correctly. Int32 overflow has to land in Int64. Unsigned subtraction that goes below zero has to skip past UInt64 into decimal. Integer division always goes through doubles, so 7 / 2 gives 3.5. A zero divisor produces an infinity or NaN, which becomes an OverflowException and walks down until the double helper reports it.

The variant tests already cover these behaviours, and they should pass without any edit. V.op_Addition(int.MaxValue, 1) should give 2147483648L. V.op_Multiply(65536, 65536) should give 4294967296L. V.op_Subtraction(1u, 2u) should give -1m. V.op_Division(7, 2) should give 3.5. V.op_UnaryNegation(5) should give -5. I would add a negation case for a large UInt64 and one for a double, so that both renamed negation paths are exercised, plus a division by zero to confirm the error still surfaces.